UI blocks tag their menu entries with many overlapping, ad hoc menu types: Settings, CONFIGURATION, APPLICATION, TOOLBAR, Tools and others. Where an entry appears is therefore inconsistent. The GDP04 internet connection configuration entry should appear with the other configuration entries on the main form.

At present, Start clears menuItemList and adds mi_InternetConnectionConfiguration with eMenuType.Settings, priority DEVICE_CONFIGURATION, the internet icon and the caption shortcut "JT_CFG_GSET_ConnectInternet". The other configuration blocks use CONFIGURATION, APPLICATION or TOOLBAR for equivalent entries, so the host probably scatters or drops them depending on which types it recognises. The fix is to use the shared placement type MAINFORM_CONFIGURATION, which the other configuration blocks move to as well. Inventing another GDP04-specific type or keeping Settings would keep the inconsistency alive.

I only change the type. The priority, icon, caption, click handler and the visibility logic tied to the device line state all stay as they are. The enum definition and the host code that lays out menus by type still need a look, so that Settings is not relied on anywhere else. A test should check that, after Start, the single item has type MAINFORM_CONFIGURATION and that a repeated Start still leaves exactly one item.